When an output is muted and its audio track changes, the audio-track button stops showing the mute glyph. It shows "A" plus the new track number instead, so the button says the output is audible when it is muted. Changing the track while muted should keep the mute glyph, and unmuting should show the current track.

In addDataBindings, one binding maps AudioTrack to "A" plus the track number and writes that to the button every time the track changes. The redraw through setAudioTrackButton, which lets the mute glyph win, only subscribes to Mute. The comment above it says it should redraw from both Mute and AudioTrack, but the code does not. So changing the track while muted overwrites the glyph, and nothing puts it back until Mute changes again.

I could drop the plain text binding and leave all the drawing to setAudioTrackButton. The smaller fix is to subscribe the redraw to both properties with WhenAnyValue(x => x.Mute, x => x.AudioTrack). It is subscribed after the text binding, so it probably runs second and restores the glyph. I still need to check that. I will update the first comment to say this. A test should mute the output, change the track and expect the glyph, then unmute and expect "A2".